The layout export in the Cocktail view model no longer builds against the shared progress dialog. The dialog now lives in App.Views, and its API has been renamed. The view model still refers to an unqualified ProgressDialog and calls the old methods for wiring up cancellation and pushing progress. Exporting a layout image should work as before: the progress dialog shows, can be cancelled, tracks progress, and reports success, an error count, or failure along with the target path. It should do this against the current dialog.

The export handler creates a ProgressDialog owned by the main window, with a message naming the layout and the path and MaxValue set to 1. It passes it the CancellationTokenSource with Setup and forwards each ProgressData through SetData. The continuation on ExportImageAsync also calls SetData on the dispatcher to push a final ProgressData(1, result > 0), then sets Message, Target and IsFinished by result code. The dialog type in use is probably now App.Views.ProgressDialog. That one exposes SetCancellationSource and UpdateProgress in place of Setup and SetData, so the unqualified name and both calls have to change.

I'd rather add a using alias, ProgressDialog = App.Views.ProgressDialog, than fully qualify every use. That leaves the declaration and the object initializer as they are, and it sidesteps any clash if some other ProgressDialog is still visible through the existing usings. I'll rename the three call sites (the setup, the Progress<ProgressData> callback and the final update in the continuation) and leave the result handling alone. That includes the existing branch where a.Result > 1 means an error count. This is meant to be a pure migration. Message, Target, IsFinished and MaxValue probably still exist with the same meaning on the new dialog, but that needs checking.

A test should confirm that cancelling from the dialog still cancels ct. It should also confirm that progress updates reach the dialog, and that each result code (0, greater than 1, and the remaining case) produces its expected message with Target set to path and IsFinished true.